The update view no longer compiles. The update-service enums it depends on now use different member names, and this view still refers to the old ones for the GitHub source and for the connection-timeout error kind. The view should build again with the same behaviour as before: source selection, timeout and network messages per source, and the manual-download fallback for OneDrive.

The view picks an `UpdateSource` from `UpdateSourceComboBox`. Index 1 maps to `OneDrive` and everything else maps to `Github`. When a service exception comes back, its `Kind` is compared against `UpdateServiceErrorKind.ConnectionTimeout` and `Network`, once in the OneDrive branch and once in the GitHub branch, and the matching Chinese status text is shown. No other file changes alongside this one, so the names this view uses probably no longer match the enums. `UpdateSource.GitHub` and `UpdateServiceErrorKind.Timeout` look like the current spellings, and I should confirm that against the enum definitions.

The fix is simply to use the new member names in all three places, which are the source selection and the two timeout checks. I don't want aliases or an extra mapping layer, because the enums are the single definition of these values. The conditions and message texts stay exactly as they are. A test or manual check should confirm that a timeout error on each source still shows its own message, and that index 1 still selects OneDrive.